The spinning spell projectile has two visual faults. It is drawn slightly out of place, noticeably so when the camera is not at the player's position, for example in third person. Its spin also visibly snaps to a different orientation at regular intervals. The projectile should render exactly where the entity is, whatever the camera mode, and should rotate smoothly without periodic jumps.

The model matrix is built from the entity position minus plrPos, which is probably the player entity's own position. The render origin is the camera, not the player's feet. Any offset between the two, such as eye height or a third-person camera, moves the projectile by that offset. I will subtract capi.World.Player.Entity.CameraPos instead. The translation, PosOffsetY and the rest of the matrix setup stay as they are.

The spin comes from counter2. It grows by deltaTime * 4 per frame and wraps at 628.31854, which is 200π. The angle fed into rotVec is counter2 * 0.075, so at the wrap point it reaches 15π. That is seven and a half turns, so each wrap flips the shape by half a turn. I could wrap the angle itself rather than the counter, but the nearest fix is to pick a wrap value that is a whole number of turns at this factor. 400π gives 30π, fifteen full turns, so the wrap becomes invisible. Any multiplier change later must keep this relation, and the comment should say so. The nearby comment's rate of "five units per second" does not match the * 4 increment, so it still needs a look. A test should check that counter2 * 0.075 at the wrap bound is a multiple of 2π. It should also check that the translation equals the entity position minus the camera position.